The menu image portraits cannot be loaded from anything. The command behind "import from DAT" is empty, so choosing it does nothing. There is also no way to put a single image file into the selected driver's portrait. I want two things. First, picking a menu-image DAT file should load every portrait in it onto the driver with the matching number, and show a clear message if the file is wrong. Second, importing one image should replace the selected portrait, and that replacement should be undoable and redoable like other edits.

Right now `SelectedMenuImageFromDatCommand` derives from `CommandBase` and has an `Execute` with an empty body, so nothing happens when the user triggers it. I want it to do what its name says. It will take an `IFileDialog` through its constructor, as `LoadCarSetCommand` and the setup file commands do, so a test can fake the file choice. It will return quietly when the parameter is not a `MainViewModel` or no path is picked. It will hand the file to `MenuImageLoader.Import`. If anything throws, it will report through `ShowErrorMessageCommand` and not crash, matching how the car set loader handles a bad file.

Importing a single image is a separate action, so I'm giving it its own command instead of overloading the DAT one. It needs a selected menu image and does nothing without one. It opens the import window owned by the main window with a fresh `LoadMenuImageViewModel`. If the dialog is cancelled or yields no pixel data, it leaves everything untouched. Otherwise it finds the driver whose `MenuImage` is the selected one. It pushes a `PixelDataChange` holding the old and new pixel data onto that driver's `App.MenuImageUndoStacks` entry, clears the matching redo stack, and applies the new data with `SetFromPixelData`. That is the same pattern `PaletteActionService` uses for colour edits, so undo and redo stay consistent across features.

Elsewhere, `MainViewModel` has to construct and expose both commands and the views have to bind them. `IFileDialog` probably still needs a DAT-open method. Tests should cover four things. An empty dialog result changes nothing. A failing import shows the error message. An accepted image pushes exactly one undo entry with the correct old and new values onto the right driver's stack and empties that driver's redo stack. A cancelled dialog leaves the stacks unchanged.